The UI window code is riddled with misspellings. The shared helper for wiring button clicks is spelled "SetCilck", and the front window's serialized fields are "toGrallery" and "verison". These typos are confusing to read and to search for. Please correct the spellings everywhere they appear, keeping every button and the version label working exactly as they do today.

Every window (FrontWnd, EndWnd, GalleryWnd, UpdateWnd, SettingWnd, and the Jump loop in WindowRoot) wires its buttons through WndRootTool.SetCilck. That helper just adds the action to the Button's onClick. I rename the helper itself to SetClick, not add a correctly spelled alias beside it, so the typo cannot linger. That means every call site has to move in the same pass or the project will not compile. Further files probably call it as well, so I search the whole project for "SetCilck" before finishing.

In FrontWnd I also fix toGrallery to toGallery and verison to version, and update the SetText call that writes "V " plus Application.version. These are [SerializeField] fields, so Unity's stored inspector references are keyed by field name. The scene or prefab holding FrontWnd needs a look: either re-assign the references or keep the old names via FormerlySerializedAs. Otherwise the version text and gallery button will lose their targets. My check is that the project compiles and that the front window's buttons and version label still work in play mode.